The enemy class NPC_140 no longer builds against the shared NPC code. The face manager, the HP component and the NPC base class have settled on one set of member names. This class still calls the old face-switching and HP-depletion methods, and it marks several members as overrides that the base type no longer offers to override. Sibling NPC classes are being moved to the same names. NPC_140 needs the same treatment so the project compiles. Its behaviour must stay as it is: facial expressions, the windup-to-attack transition, damage reduction and the scale values it reports.

NPC_140 currently talks to three shared pieces with names that have drifted. It changes expression through _faceMgr.SetFace with FaceOptionA4 when dying and not busy, FaceOptionA3 on hit, and FaceOptionA2 for the random blink driven by _flapEyeLeftTime. It checks _HP.IsDepleted() in two places. One is after the attack windup, where it moves to STATE__ATTACK only while HP remains. The other is in TakeDamage, where it scales nHarmValue by the retreat and hard-skin ratios only while HP remains. It also declares UpdateAttackWindup, ApplyAttack and the six Get*Scale accessors (attack CD, pull CD, born CD, retreat, die, hit) with override.

The other NPC classes moving in step use one vocabulary. The face call is SwitchFace, replacing both SetFace and ShowFace. The HP check is IsEmpty, replacing both IsDead and IsDepleted. Elsewhere HP uses SetCurrent and GetMax. So the fix here is a rename of the call sites to those names, with no change in logic. I want IsEmpty to mean exactly what IsDepleted meant, so the windup guard and the TakeDamage reduction keep firing under the same HP conditions. The HP type still needs a look to confirm that, including the boundary at exactly zero. I also need to confirm that SwitchFace applies an expression the way SetFace did, and does not, say, ignore a request for the face that is already showing. Otherwise the blink could silently stop.

The override keywords are the harder part. Sibling classes turn override into virtual for members such as ChaseTarget, GetAttackRadius, GetAttackDelay, UpdateAttackTarget and OnTouchPlayer. That probably means the base class no longer declares these members as overridable. I could restore abstract or virtual declarations on the base, but the base is shared and the other NPCs are clearly not going that way. So I'll declare these members virtual here. Then they are introduced on NPC_140 and any subclass can still override them. The catch is dispatch. If anything still calls UpdateAttackWindup, ApplyAttack or GetAttackCdScale through a base-typed reference, and the base still has a member of that name, the call now goes to the base version instead of this one, and the compiler only warns about hiding. I need to search the callers of each of these eight members and check whether the base still defines them. If it does, I'll hold off on this approach for that member.

TakeDamage and the other override members stay as they are. The one that calls InteractiveManager.ApplyInteraction becomes virtual, but its tag list doesn't change. Any subclass of NPC_140 that overrides the now-virtual members should keep compiling, since it is still overriding something virtual. It is worth a quick check anyway.

Tests should pin down the following. With HP non-empty, the windup ends in STATE__ATTACK and TakeDamage reduces the incoming value. With HP empty, the unit stays paused and the raw value is used. The death, hit and blink paths request FaceOptionA4, A3 and A2 respectively. Each scale getter returns its PossiveGeneralLogicDataV2 constant. One more test should confirm that the code paths that consume these getters actually reach NPC_140's values and not a base default.